On the team-select screen, while a pad holds column 1, column 2's computer level is not drawn. Our game tests can only check game state, not what actually appears on screen, so rendering bugs like this go unnoticed. Tests need a way to assert that a given colour is drawn in a given region of the frame, so this case can be pinned down.

The test game already runs scripts as iterators that yield frame counts, and it overrides Update to apply Warp. Nothing ever reads back what Draw produces, so a test can't tell whether the computer-level indicator for column 2 shows up. My plan is a Screen buffer of Color sized to the back buffer's width times height. Draw calls base.Draw and then, only while Screen is non-null, fills it with GetBackBufferData. A scripted helper allocates the buffer and yields 2 so at least one full draw lands in it. It then counts exact colour matches inside the rectangle and nulls Screen so later frames don't pay for the readback. Iterators can't take out parameters, so the count comes back through an Action<int> callback. Reading the back buffer after the game draws avoids changing the game's own rendering path, which a separate render target would require.

The match is exact equality, so the colour I check must be drawn untinted and unblended. The rectangle also has to lie inside the back buffer, or the index goes out of range. Once tests really draw frames, other draw paths may be exercised for the first time. A GameOver level, for example, probably has no layers, and that still needs a look. The team-select test should set Y3Option to 1 and assert that some purple pixels appear in the column 2 area. It should also check which controls end up occupying player slots 1 and 2.